Applying a default value to a text box control fails in two cases. When the bound property is a nullable type such as int?, the text is not converted and an exception is thrown. When the control has no data bindings yet, checking the data state crashes. Both should work without errors.

The default value is written through reflection. Convert.ChangeType is called with prop.PropertyType, and for a Nullable<int> that target type makes ChangeType throw, even for text like "42" that parses fine. I want to convert to the underlying type from Nullable.GetUnderlyingType when there is one, and fall back to the property type otherwise. The boxed int can then be assigned to the int? property. Text that does not parse will still throw, as the existing comment says. I'm not changing that behaviour here. I'm also not covering how an empty string should map to null.

IsBoundToDataWithNewState indexes textBox.DataBindings[0] without checking that any binding exists, so it throws when the control is not bound yet. I'll return true when the collection is empty, on the understanding that the actual write is deferred in RestoreSettings. I still need to confirm that RestoreSettings really defers and retries once bindings are added, so a default isn't silently dropped. Tests should pin down three things: a nullable int property receiving "42", a plain int property still working, and the unbound case not throwing.